A socket listener whose Settings are assigned after construction stops creating client contexts: the factory hook from the constructor is lost. Stopping the listener through IListener with no callback also fails. Both should work, so servers can be set up by assigning fresh settings and stopped without a callback.

The constructor of SocketListenerBase hooks the client context factory into the settings object it starts with. Its own doc comment admits that the Settings setter only stores the new object, so any SocketServerSettings assigned later lacks CreateNewClientContext unless the caller sets it again. The server relies on that factory to make each client's context, which is the sender of events about that client. A server built the usual way, by assigning new settings to the listener's Settings property, then lacks the hook. I could make every caller set the factory by hand, but the listener owns the hook, so I will have the setter reapply CreateNewClientFunc on every assignment and update the doc comment. Assigning null would now throw in the setter; that case probably needs a look.

IListener.StopListening wraps the callback and calls it without checking, so passing null blows up when _Server.Stop runs the wrapper. I will guard the call and change the doc comment to say the callback may be null. A test should assign fresh settings to a listener, connect real clients, and check that echo and connection reporting work. It should also stop the listener with a null callback.